The slide panel loses track of the selection in three cases. Previous() misbehaves when nothing is selected. Removing a slide that comes before the selected one leaves the selection pointing at the wrong slide. Clear leaves the panel's height and position from the old slides, so later dragging is limited by slides that no longer exist. I want the selection and the panel to stay consistent in all three cases.

Previous() only bails out when _selectedIndex is exactly 0. When nothing is selected the index is -1, which falls through into the "move back" branch and acts on an index that does not exist. Treating any index of 0 or below as "no slide before" fixes this, and it matches the -1 that Clear sets. The two removal paths, Remove and the remove-by-hash-id path, reset the selection when the removed slide is the selected one. When a slide before the selected one goes, the later slides shift up one place, but _selectedIndex keeps its old value. It then points one slide too far, or past the end. Decrementing the index when slide.ID is below it keeps the index pointing at the same slide. Both paths need this, because they carry the same logic.

Clear empties _slides and panSlides.Controls but leaves panSlides with its old Height and Top. The drag limits are probably computed from these, so I reset them to the empty panel's values of 1 and 3. Tests should check three things. Previous() returns false with the index still at -1. Removing the first of four slides while slide 3 is selected selects the new first slide and leaves slide 3 unselected at its new index. The hash-id removal behaves the same way.